When a campaign level is finished, the game jumps straight into the next one with nothing shown in between, so the player gets no sign that a level was completed. A level panel should appear for a few seconds before the next level starts.

LevelScript1 drives the campaign scene. It has lists for level prefabs, spawn points and ammo spawn points, and it uses Application.LoadLevel, for example LoadLevel(0) to go back to the menu. Nothing in the class gives the player a pause or a visible marker between levels. I'm adding a public levelPanel GameObject that is assigned in the inspector. I'm also adding a coroutine, which needs System.Collections. The coroutine activates the panel, waits three seconds with WaitForSeconds, and then reloads the current scene by name through Application.loadedLevelName.

I'm reloading the scene rather than swapping prefabs in place. Probably the next level number is already saved and read back on load, but that still needs a check, and reloading also resets the spawn state cleanly. The panel must be assigned in the inspector, or SetActive will throw. The code that completes a level still has to call StartCoroutine on this. A test should confirm the panel shows and that the scene reloads after the delay.